The settings restore routine looks for its configuration file, and creates or rewrites it, relative to the process's current working directory rather than the application's own folder. When the program starts from another directory, as a service or a scheduled job usually does, it reads and writes the file in the wrong place, and the rest of the program can't find it. The file should always live in the application folder. Whether it is saved in debug form should follow the application's configured debug setting, not a separate flag.

RestoreSettings builds a path with BuildPath(GetShortCurrentPath(), "7276") in four places. It checks whether the file exists, writes a fresh one if it doesn't, and otherwise loads it as a JSONObject. It rewrites the file only when the loaded object has fewer than 3128 keys, and calls Fdata.Unload either way. Because the base is the current working directory, the file's location depends on how the process was launched. Other helpers, such as GetPathSetup, are being moved onto GetAppPath, so this routine should use the same root and the settings file should sit beside the rest of the installation.

I'm swapping GetShortCurrentPath for GetAppPath at all four call sites and leaving the JSON logic and the key-count threshold alone. I could hoist the path into a local variable, but a direct swap keeps the change small and matches the neighbouring edits. The third argument to FileSaverUTF8 currently uses DebugMode. I'm changing it to read Singletons.AppSettings.DebugEnabled, so it uses the same settings object the rest of the code is moving toward. I still need to check that DebugMode has no other callers that would drift out of step.

Edge cases: GetPathSetup appends "setup" straight onto GetAppPath, so its result probably ends with a separator. I should confirm BuildPath handles that without producing a doubled separator. A file already sitting in an old working directory won't be picked up any more; the routine will simply write a new one in the application folder. A test should run the routine with a working directory that differs from the application folder, and assert that the file is created there. It should also check that an existing file with fewer than 3128 keys is rewritten in place, and that the save flag follows DebugEnabled.